When a form definition declares a starting locale, opening that form should switch the application's interface language to it, so that system strings such as the "save" caption appear in that language. This needs to be pinned down by a test so it stays working.

Building a WorkflowForm from a form file, with FormEngine.App and an empty parameter dictionary, is the natural place for a form's start locale to take effect. What users actually see is the system strings served by StringManager.GetSysString, so that is what I want to check. Asserting on the "save" string being "Сохранить" tests the visible result rather than whichever internal culture field happens to be set. I need a form fixture in the folder that FormEngine.CopyForms provides, declaring a Russian start locale. That fixture still has to be created or checked, and I also need to confirm how the form's locale attribute is read.

The locale is process-wide state, and the other tests compare against English strings. The test therefore has to restore en-US through WorkflowFormsApp.Current.SetLocale in a finally block, so that even a failing assertion cannot leak Russian into later tests. The constructor call itself stays inside the try block, so that a throwing constructor still gets cleaned up.